When a menu item update fails to save, the error is shown, but the item is still marked as clean and its price changes are logged anyway. It is never retried. Failed updates should stay pending for a later save and should not be logged. Separately, a combo-box value that is not a valid number should not crash the handler.

In the save loop, an item with ItemStatus 2 calls saveMenuToDB(si.ID). On -1 it shows si.ErrorMessage and then falls through. It resets ItemStatus to 0 and goes on to the price-change logging that follows. The failure is therefore invisible on the next confirmation, and the log records a change that never reached the database. The smallest fix is a continue right after the MessageBox. The item keeps status 2, the reset and the logging are skipped, and the loop moves on to the next item. I prefer this to wrapping the remaining block in an else, because it keeps the happy path flat. A test should check that a failing update leaves ItemStatus at 2 and logs nothing, and that a successful one clears the status.

In the combo handler, Convert.ToDecimal(strTemp) runs before the empty check and throws on text that is not numeric. I change it to decimal.TryParse with a fallback to 0, which treats input that cannot be parsed as zero instead of throwing. The comment above it still says an empty string converts to 0. That is now true, so the comment can remain. Parsing depends on the current culture, as before.